Three entries in a 2D view's right-click menu need to work: copying the selection to a foil, changing the selection's foil through a dialog, and setting the print sequence. Today they probably do nothing useful. Copying should place copies of the selected objects on a foil the user chooses, including another open view's own foil. Changing the foil should move the objects there. Each action should be undoable in one step. The print-sequence entry should let the user reorder the foils the view shows, and the view should then print in that order.

The test class already has the scaffolding for context-menu behaviour. `InView` opens a document in a view, `RightClick` returns the menu items for a view map, and `Answering` runs an action while a callback handles the modal dialog it opens. `Line` builds a `BaseLine`. The document side already raises `CopyToFoil` and `ChangePrintingSequence` and offers a tool key for the foil-change entry. What is probably missing is anything in the main form that answers them. So I add the handlers in a new partial of `MainForm`, hooked up through an `AddFoilCommands` partial method, and pin their behaviour down here.

The handlers have to work across main windows, so I subscribe to each document's events from `DocumentCreated` and `DocumentLoaded`. Removing the static handler before adding it means each document is handled once, however many main windows there are. I could put a custom dialog class into the project instead. A plain `CyDialog` with a `ListBox` is simpler, though, and it is easy to drive from a test: find the single list, set its index, set `DialogResult`. The copy goes through `doc.Insert` with a copied `BaseObjectCollList`, and the move goes through `doc.ChangeObjectFoil`. Both should then record one undo step; the tests check it.

Most of the edge cases are about the foil the user picks. If the dialog is cancelled or nothing is selected, `ChooseFoil` returns null and nothing happens. The copy also does nothing when there is no selection. The list comes from `GetFoilSelectionList(true)`, so it includes the other views' own foils. A view foil is named by its window number and title, as the View menu lists it. In the tests, the newest view's foil should be the last item, which is why `ChooseLastFoil` picks the last index. I should check that ordering holds in the real list.

For the tests, a shared helper inserts a line on the active foil, selects it, opens a second 2D view and returns that view's `ViewFoil`. The copy test asserts that the target holds exactly one `BaseLine` and that it is not the original object; after one `Undo` the target must be empty. The move test asserts that the line's `Foil` is the target, and that one `Undo` puts it back on `map.ActiveFoil`.

The print-sequence test selects index 1 and clicks the ▲ button. It then ticks the single checkbox and accepts the dialog. It expects `PrintFoilSequence` on the `ViewMan2D` to be the active foil, then the document group's `BFoilInternal`, then the view foil, with `UsePrintingSequence` set. This assumes the dialog starts with the internal foil first, which is probably the case; I need to confirm it before relying on the exact order.